A logged-in user cannot yet change their own password through the change-password dialog the way the Host opens it. That dialog should work end to end. The old password must match. The new one must meet the password policy and must not be one of the user's recent passwords; that case gets its own message, "The password is one of the last ones used; choose another one." An accepted password is stored, kept in the recent-password history and mailed to the user. The current session should carry it, so the next login takes it. Refused passwords must leave the stored one unchanged.

The shared tool object already validates a candidate password against the single PASSWORD_POLICIES row. When a new password is being set, it also fails the check if the password contains the login or user name. Any failure returns 0 with the policy's DISPLAY_POLICIES text in rsErr. Nothing in that path looks at USER_RECENT_PASSWORD, so a user can cycle back to a password they just gave up. The change-password dialog also leans on members the tool object does not offer yet. These are probably a way to read the policy, a settable session password and a named mail operation for user accounts, and I still need to confirm that against the form's code.

I want the history rule inside the existing policy check, not in the dialog. Every caller that validates a new password then refuses a recent one the same way. I'll add a private IsRecentPassword that encrypts the candidate and looks for a matching row for the trimmed login name. This relies on the stored values being encrypted with the same routine. It runs only when bNewPassword is set and everything else has passed. It returns 0 with its own message instead of DISPLAY_POLICIES, because the policy text would not tell the user why a well-formed password was refused. An empty login name or a failed encryption counts as "not recent", so the lookup never blocks on bad input.

Around that I'll add the small pieces. GetPasswordPolicies reads the policy row through the usual GetData call. msPassword gets and sets Password, so the session keeps the typed new password. An OperationCodes enum gets Security_User = 129, the operation id that MAIL_BOX rows carry for a user's account and password. The Host also needs an entry that opens frmChangePassword for the logged-in user. Its last constructor argument is 1 when "stamp" is given and 0 otherwise; what that flag means is unclear to me, and I only pass it through.

The tests drive the dialog as the Host does. They fill the existing, new and confirm boxes, answer any question box with Yes, invoke btnSave_Click, and collect the message texts. For mail I'll run a local SMTP receiver on a port taken from a throwaway listener on loopback. I'll point MailServer and MailPort at it and wait a bounded time for .eml files, so the test does not depend on a real mail server.

The success test should pin down several things. The only message is M_2351. A mail naming the user's address arrives. USER_MSTR holds the encrypted new password, and USER_RECENT_PASSWORD holds exactly one row for it. A MAIL_BOX row with operation 129 reaches that login. The tool's Password is the new one, and a fresh login with it succeeds.

The refusal test should show the following. A too-short password yields exactly the DISPLAY_POLICIES text. A wrong old password yields M_6262. Neither touches the stored password. After two real changes, going back to the earlier one gives the recent-password message, and the stored password stays the latest. I'll also tighten the existing reset-dialog test so that a matching confirmation raises no message box at all.